When I drag several local files onto a folder and one of them can't be moved, the drop breaks off partway. This happens when the target already holds an item with that name, or when the file is in use. The items after it are left behind, the view isn't refreshed, and the cursor can stay stuck. I want the failed item reported in an error box, and the remaining items moved as usual. This should work whether I drop on the folder tree or on a folder row in the list.

Both local drop paths loop over the dragged items and call MoveTo on the DirectoryInfo or FileInfo with no try/catch. In one of them, the loop over lItems already carries a comment saying so. An IOException from a name clash, or from a locked file, unwinds the whole handler. In the lItems path that also skips the pane refresh and the cursor reset, and I'd expect the tree-drop path to behave the same. My fix is to wrap each item's move in its own try/catch. The catch shows a MessageBox with the exception message and the title "Can't move item", then the loop continues. I'm not pre-checking for an existing target, because a pre-check would miss locked files and races. The lItems path keeps its skip of items already sitting in the destination.

The test sets up a name clash: docs/sub/a.bin already exists, and a.bin and m.txt are dropped onto the sub node in the tree. It should see the "Can't move item" box and find that m.txt still arrives in sub. It should also check that Form.Cursor is back to Default, which proves the handler finished. Then it drops a.bin onto the sub row in the list. That drop should report the same error and leave docs/a.bin untouched at 1500 bytes.